When a player profile is active, every local survivor shows the profile's name instead of their own. Picking Jane and then John should show JANE and JOHN. Each survivor's own identity should be kept, while saves and high scores still go to the merged profile slot. Legacy high scores should show up in that slot.

Right now GetPlayerName returns PlayerProfile.Instance's name whenever a profile exists, so every local survivor collapses into one name. GetCurrentPlayerId does the same thing: it returns "p" plus the profile id instead of the PlayerPrefs value. The local survivor identity is lost. That explains why the menu shows SURVIVOR instead of JANE or JOHN. I need to split two ideas. One is who the current local survivor is. The other is which save slot the files live in. I'll drop the profile override from GetPlayerName. I'll move the profile branch of GetCurrentPlayerId into a new GetSaveSlotId, which falls back to GetCurrentPlayerId when there is no profile.

GameStateHandler.GetPlayerStringId and the high score file path then switch to GetSaveSlotId. The high score file name becomes slot-first, "<slot>_highscore.dat", so it no longer collides with the legacy "score_<id>.dat" files. Tests should cover a few things. Switching between male and female survivors should keep each portrait and name, and the pause screen should follow the last pick. Game over should write p3_highscore.dat. A legacy score_local_2.dat file should be listed after selecting player 2. How that merge reads the legacy file still needs checking. The extra-info text test should loosen, since the name now varies.